The single-choice dialog fragment loses its arguments when Android recreates it, for example after a screen rotation or after the process is restored. Afterward it has no data to build its choices from. The dialog should come back with the same arguments it was created with, so the choices reappear intact.

Right now `NewInstance` stores the bundle only in the private `_args` field through an object initializer. When the framework recreates a fragment it calls the parameterless constructor and restores only the `Arguments` bundle it saved. Private fields like `_args`, `_tag` and `_listener` come back empty. `OnCreateDialog` probably reads `_args`, so a recreated dialog gets null. The fix is to also set `Arguments = args` in `NewInstance`, since that bundle is the one the framework persists. Then, in `OnCreate`, I fall back to `Arguments` when `_args` is null.

I'm keeping `_args` rather than replacing every use of it with `Arguments`, so the rest of the class stays untouched. The null check keeps the normal first-creation path exactly as it is. `Arguments` has to be set before the fragment is attached, and setting it at construction time does that. Note that `_listener`, `_onShowListener`, `_tag` and `_dirty` still don't survive recreation. That needs a separate look.

A test should recreate the fragment, for instance through a configuration change, and check that the dialog still shows the choices from the original bundle.